The graphics and effects code has redundant noise that makes it harder to read. Some calls spell out the fully qualified Tao.OpenGl namespace even though the short Gl and Glu names already work there, and some casts change nothing. Tidy this across the engine without changing behaviour.

In the framebuffer class, the loop fills the attachment array and then calls Tao.OpenGl.Gl.glDrawBuffersARB with the full namespace. Every other call in the file already uses plain Gl, so the short form must resolve here. CheckFramebufferStatus casts the result of glCheckFramebufferStatusEXT to int before assigning it to an int and switching on Gl constants such as GL_FRAMEBUFFER_COMPLETE_EXT. Keeping the cast would only be needed if the binding returned some other type. The plan relies on it returning int, so the cast changes nothing, and the compiler will reject the edit if that assumption is wrong.

The effect file follows the same pattern. gluOrtho2D loses its Tao.OpenGl prefix, and the (float) cast on pTime goes because it is probably already a float. I need to check that, since with a double an implicit conversion might be missing or a different Evaluate overload might get picked. There is no new behaviour to test. A clean build and a rendered frame that looks the same as before are enough.